Updating the escalation point on an initial incident report fails once the incident ID is larger than a small integer can hold. The incident ID has to be passed at its full range so escalation updates keep working as incident numbers grow.

The escalation point update builds its parameters through clConnObj.GetSqlParam. It declares @rOrgId as SmallInt, @rIncidentId also as SmallInt, @rUpdateUserId as BigInt, and @rEscalationPoint as NVarChar. The values are passed as strings from OrgId, IncidentId, UserId and EscalationPoint. Typing @rIncidentId as SmallInt caps the value at the small-integer range. Once incident numbers pass that range, conversion of IncidentId.ToString() fails or overflows, and the escalation update breaks for any newer incident.

My fix is to declare @rIncidentId as SqlDbType.Int. That probably matches how the incident key is stored and how the stored procedure's parameter is declared, but I still need to check both. I'm leaving @rOrgId as SmallInt because org IDs are few. Other methods in this class that pass an incident ID are worth a look for the same SmallInt mistake.

A test should run the escalation point update with an IncidentId above the small-integer maximum and confirm the row updates. It should also confirm that small IDs still behave as before.